The local variable names in `MyHttpClient` are hard to follow. The parsed server address in `InitHttpClient` is called `uRL`. The mapped exceptions in the catch blocks carry numbered names such as `ex3`, `ex5`, `ex6` and `ex7`, and the numbers mean nothing and differ from one handler to the next. Anyone reading or debugging the HTTP connector has to work out what each name refers to. The names should describe their contents and follow one pattern across every handler in the class. Nothing about how the connector behaves should change.

`InitHttpClient` turns the `server` string into a `java.net.URL` held in a local called `uRL`. It reads the host, port and protocol from it to build the `HttpHost` and to write three log lines. Each catch block in the class follows the same shape. It catches `System.Exception`, maps it to a `java.lang.Exception` through `IKVM.Runtime.ByteCodeHelper.MapException`, rethrows if the mapping returns null, and otherwise passes it to `CQConnectorUtil.WriteStackToLog`. The mapped variable has a different numbered name almost everywhere: `ex3` in two handlers, `ex5`, `ex7`, and so on. Some caught variables are also numbered, such as `ex4` and `ex6`. The numbers carry no meaning, which is why reading these handlers is tiring.

This is purely a naming problem, so I am only renaming. I will call the URL local `serverUrl`, because it is parsed from the `server` parameter and that link is what a reader wants to see. For the handlers in this part of the class, every caught exception becomes `ex` and every mapped one becomes `ex2`. That makes each handler look identical and easy to scan. I considered folding the repeated mapping into a helper, since the pattern repeats so often and invites one. But that changes structure and call paths, and all I want here is clarity with no change in behaviour.

Reusing the same two names in every handler needs a scoping check, because C# rejects a local that collides with one in an enclosing scope. The lock-status method has a nested try whose catch sits inside the body of an outer try. The outer catch is a sibling of that outer try body, not an enclosing block. So the inner `ex`/`ex2` and the outer `ex`/`ex2` live in separate scopes and do not clash. I still need to confirm that none of these methods declares a method-level local named `ex`, `ex2` or `serverUrl`. Any such name would shadow-conflict, and the compiler would tell me.

The rest of `MyHttpClient` lives in another part of the partial class, and its handlers have the same numbered-name problem. There the caught variable is already `exception`, so the mapped variable simply becomes `ex` in every handler. That differs from the pairing in this part. I will make that rename at the same time so the whole class reads the same way. The two parts end up with slightly different pairs, `ex`/`ex2` here and `exception`/`ex` there. That is acceptable because each part is consistent within itself, though I may align them later.

Nothing observable should move. The log messages stay byte-for-byte the same: "url host  " keeps its two spaces, and "url.getProtocol() " keeps its literal text even though the variable is no longer called `url`. The rethrow-on-null logic and the values returned after each catch also stay as they are. I will leave the string literals alone on purpose, because anyone grepping existing logs relies on them.

For verification, the main guard is that the project still compiles, which catches any scope collision or any reference I missed. Existing tests around initialising the client, the lock-status lookup, removing a session and fetching renditions should pass unchanged. A useful assertion is that an exception raised inside one of these handlers still ends up in `WriteStackToLog` and is not rethrown. Another is that the host, port and protocol log lines keep their exact wording.